In the input manager's two-finger handling, two local names are misleading. `untouchFingerId` holds an index into `Input.touches`, not a finger id. `cameraAngle` holds the angle an entity turns by, and has nothing to do with the camera. Rename both so readers don't misread the touch or rotation logic. Behaviour must stay exactly the same.

When one finger lifts while two are down and an entity is selected, the code picks the other touch's slot in `Input.touches`: 1 if slot 0 is the lifting finger, otherwise 0. It stores that slot in `untouchFingerId`. The name suggests a `fingerId`, so someone could easily pass it somewhere that expects an id, and fingerIds are not guaranteed to match array positions. I'll call it `remainingTouchIndex`, which matches the existing comment. In the two-finger rotation, `Vector2.SignedAngle(newOrientation, mLast2FingersOrientation)` is passed to `RotateOnAxis` on the selected entity. Nothing touches the camera, so `cameraAngle` becomes simply `angle`.

This is a rename only. I won't reorder the ternary or change the angle sign, since the comment explains why new-to-old is reversed on purpose. Both names are local, so no other code depends on them. The renames elsewhere (controller, EndNode, corners) are part of the same cleanup; `EndNode` is a public property, so its callers need updating. No behavioural test is needed beyond checking that rotation and offset handling work as before.